When the sequence tree is rebuilt, for example after adding beat channels, the rows the user had selected or expanded are lost, and they have to find their place again. After a reload, the same rows should come back, matched by the item they show.

A reload recreates every TreeNodeAdv, so the old node objects cannot be used to find anything afterwards. What stays stable is the SequenceGridItem in each node's Tag, and its Id. I want one small static helper in this partial class that turns a node into that Id. The state before the reload gets recorded with it, and the new nodes get matched with it afterwards. Both sides then key rows the same way.

The Tag is not always a SequenceGridItem, so I cast with as. When there is no item I return string.Empty rather than null, so callers can put the result in sets and dictionaries without null checks. The catch is that every itemless node shares the empty Id. Callers should probably skip empty Ids rather than match them.

Matching on the node's own Tag, not on GetDisplayedItem, seems right, because expansion belongs to the node itself.

While I'm in this file I'll drop the Extensions, Forms and Import usings. I still need to check with a build that nothing in the file uses them. A test should pin two things: a row with a given Id is found again after LoadTree0, and a node without a grid item never matches another.